Callers of the static user-message facade can show an error or info message with only plain text. Code that wants to give a title, or extra details, has no overload to call. Errors need a title-only form and a title-plus-details form, and info needs the title-plus-details form. The pieces should combine into one readable message, and any empty pieces should be skipped.

Today the static class only forwards a single string: ShowShield and ShowInfo pass a_text straight to Manager, and the error path presumably does the same. Callers elsewhere probably expect overloads that take a title and details, likely alongside other API gaps being filled at the same time. I add new overloads that take (text, title) and (text, details, title) and fold everything into one string before calling Manager. I do not widen Manager's interface, because that would ripple into every implementation, which still needs a look. The order is title first, then text, then details, joined by a single space.

Empty and null parts must be dropped so there are no doubled or leading spaces, so the join filters with string.IsNullOrEmpty. One thing needs care. Callers who already pass two strings to ShowInfo get no new overload, but they should have their overload resolution checked. Tests should pin down the composed string for all-present parts, for a missing title, and for missing details.